The method that picks the export scale caps it with a hard-coded 3, both in its result and when the board area is empty or negative. The file already has a configured maximum export scale, and changing that setting should move this cap with it, so that the settings stay consistent with each other.

Right now the method returns 3 when area.Width or area.Height is zero or negative. That early return also keeps the square-root division from running on zero. Otherwise it takes the smallest of three values: the pixel-budget scale, sqrt(ExportMostPixels / (Width × Height)); the longest-side scale, ExportLongestSide divided by the larger dimension; and 3. The literal repeats in two places and sits apart from the named limits next to it. I probably assume the existing ExportScale constant is what the 3 stands for, but I should confirm its value and what else uses it. Using that constant in both places keeps the empty-area return equal to the real upper cap. That is what the comment means by "the largest scale".

Defining a second constant would just reintroduce the drift. The comments still say "3" and "up to 3x". I need to reword them, or check that ExportScale really is 3. Tests should pin down three cases. A zero or negative width or height returns ExportScale. A small area returns exactly ExportScale. A large area such as 4000 × 3000 returns the smaller of the pixel-budget and longest-side limits, below the cap.